When using experience items on a machine component in the backpack, the use count is only capped once the items cover the full max-level requirement. Experience the component already has is ignored, so players can consume more items than needed to reach max level and waste them. Only the items actually needed should be consumed.

Right now the capping branch compares useCount (Param2 times the chosen count) against needValue, which is the total experience needed for max level. The component's current experience is only read inside that branch, where the count is recomputed as (needValue - current) / Param2. So a component that already has some experience only gets clamped when the items alone would cover the whole requirement. In between, where the items exceed the remaining gap but not the full total, the clamp never runs and the extra items are consumed for nothing.

The fix is to fetch current via GetCurrentComponentExpByConfigId before the check and compare useCount against needValue - current. The recomputed count inside the branch stays as it is. Because integer division rounds down, the clamped count can still fall one item short of max level when the leftover gap is smaller than one item's value; the existing comment already says so. A test should use a component with partial experience and a use count that exceeds the remaining gap but is below needValue, and check that the count is clamped.